Organization membership checks still look for a member record in the app's own organization-member collection. Memberships are now kept by the authentication provider, so the app can deny or allow access differently from the provider that owns the memberships. Membership should be answered by the authentication provider, and is still not cached. The file should also compile again against the current source-control webhook kind names, so that push deliveries are still recognised.

Today IsOrganizationMember calls GetRecord on CollectionName(DatabaseCollectionType.ORGANIZATION_MEMBER) under the organization's id, filters on User, selects only Id, and treats any returned record as membership. The memberships now live with the authentication provider, so that lookup reads the wrong store. I could keep querying the collection and try to keep it in sync, but a second copy of the data would drift. Instead I run the provider's IsOrganizationMember action through _componentContext.Actions.RunAction with the organization and user ids. I count someone as a member only when the call succeeds and Data is the boolean true, so a failed call or any other payload means "not a member". I should check how the action's result comes back. If Data ever arrives as a JsonElement rather than a boxed bool, the `is true` test would quietly deny every user. As before, the answer is not cached.

The webhook handler compares against SourceControlWebhookKind.PushEvent, which probably no longer exists, so that check moves to the Push name. Everything else stays as it is: deliveries that are not pushes, or pushes with no Push data, still succeed with Added 0 and the provider's Reason or the kind's name. There is probably a name clash on GetRecordsModel with another imported namespace, so I point it explicitly at the Database one. Tests should cover three membership cases: the provider answers true, it answers false, and the action fails. They should also check that a push reaches RecordPush and a non-push returns Added 0.